Under Mono, the log window can freeze the whole process when new log lines arrive and the box scrolls to the end. The window must keep showing the newest log lines without hanging. Behaviour on .NET Framework should stay as it is.

Right now, when `f.LogNovo` has lines, I append them to `_log` with `AppendText` and then move `SelectionStart` to `TextLength` and call `ScrollToCaret`. This window runs on its own thread. Under Mono's X11 driver, scrolling the text box from that thread waits for an event that the main thread's message loop takes first (mono/mono#20598), so the process can freeze. I can't fix Mono, and marshalling the update onto the main thread would probably tie this window back to the host's loop, which is what its own thread is meant to avoid. So on Mono, detected through `Type.GetType("Mono.Runtime")`, I skip scrolling completely. I take the existing text split on newlines, dropping empty entries, add the new lines, and keep only the tail that fits.

The number of visible lines is estimated from `_log.Height / _log.Font.Height`. That ignores borders and padding, so the tail can be a line off. When the box can show more lines than there are, the count exceeds them, and `Math.Max(0, …)` keeps the skip count from going negative. I must `return` after setting `Text` so the normal append does not also run. The non-Mono path stays unchanged. A test should check that on Mono the last line is visible and that nothing blocks, and that on .NET the text still appends and scrolls to the end.